Test setups built from a certificate's specification are labelled as imported. Anything that checks a setup's origin therefore cannot tell spec-derived setups from ones that were really imported. This affects repeatability, eccentricity, linearity and sensitivity setups. Spec setups should report their own origin.

The spec-side tare and smallest-net-weight values also come out as plain numerics. The setup point DTOs now expect ranged numerics, so the two sides no longer match. Spec-derived points should carry the same value type as domain-derived ones, holding the spec value and nothing else.

Today the profile maps a `TestSetupSpec` to the four setup DTOs: repeatability, eccentricity, linearity and sensitivity. Each of these maps hard-codes `Source` to `TestSource.Import`. That is wrong for these maps, because the data comes straight from the spec and not from an import. Consumers that branch on `Source` probably treat spec setups as imported ones. The fix is to set `TestSource.Spec` in all four places. The other member mappings stay as they are: `Id`, `Point`, `Title`, `LoadReceptor`, `Shape` and `Points`.

The second problem is the value type. `LinearityTestSetupPointDto.Tare` is filled with `Numeric.Create(s.Tare)`. In `RepeatabilityTestSetupPointDto`, both `SmallestNetWeight` and `Tare` are filled the same way. These DTOs are meant to match the domain-side shape, and that shape now uses `RangedNumeric`. A `Numeric` no longer fits those members. I could rely on an AutoMapper conversion from `Numeric` to `RangedNumeric`, but that hides the intent and may not exist at all. I would rather build the `RangedNumeric` directly with `RangedNumeric.Create`. I pass the spec value as the first argument, null for the four optional arguments, `false` for the boolean, and null for the last one. The spec supplies only a number, so I attach no range or extra data. I still need to check what each `Create` parameter means, to be sure this combination really means "plain value". In particular, `false` must not switch on some behaviour by accident.

The `RepeatabilityTestPointSpec` to `RepeatabilityTestSetupPointDto` map is registered twice in this profile. There is one copy near the setup maps and another further down. I have to change both copies. If they differ, the result depends on which registration AutoMapper keeps, and that can break silently. The duplication itself probably deserves a separate look. For now I keep the two copies identical.

Some comments mention the wrapped type by name, such as "wrapped into a Numeric" and "wrapped as Numeric". They need to say `RangedNumeric` so they stay accurate. The comments about failure behaviour stay valid. Repeatability and eccentricity still cast `TestPoints.First()`, so an empty list or a wrong point type still throws. Sensitivity still throws `InvalidOperationException` when `TestPoints` is empty. Linearity still returns an empty array in that case. I am not changing any of that.

Outside this file, `TestSource` needs a `Spec` member if it doesn't already have one. The DTO properties have to be typed as `RangedNumeric`. Any consumer that compares `Source` against `Import` for spec data needs to be reviewed, since its behaviour will now change. If `Source` is ever persisted or serialized by its numeric value, adding an enum member must not shift existing values.

For tests, I would map a spec to each of the four setup DTOs and assert that `Source` is `Spec`. For linearity and repeatability points, I would check that `Tare` and `SmallestNetWeight` are `RangedNumeric` instances. Their value must equal the spec value, and the optional parts must be empty. I would also run AutoMapper's configuration validation, so a type mismatch between the maps and the DTOs fails early. A regression test should keep the existing failure behaviours fixed: the exception for an empty `TestPoints` and the empty array for linearity.